Smart meter readings that arrive over MQTT get the wrong timestamps on their port connectors. Both the double-valued and the long-valued messages are stamped from a time field that does not match the meter's actual measurement time. Values should carry the meter's own measurement time so that history and trends line up correctly.

Right now both overloads of UpdatePortConnectorSmartMeter call ChangeValue on the PortConnector with the message's Value. They pass ConvertExt.UnixTime2Date(...Time).Ticks as the timestamp. The message types MQTTSMRootDoubleValueWithTime and MQTTSMRootLongValueWithTime also expose a SmaTime property. That is probably the timestamp the meter itself reports, while Time is probably something else, such as a receive or publish time, or a value in a different form. I still need to check the message classes to confirm that SmaTime is a Unix time in the same units that UnixTime2Date expects, because otherwise the ticks would come out badly off.

The fix is to read SmaTime in both overloads, and it must be done in both so that the double and long readings stay consistent. Converting inside the message classes would touch more code for no gain. A test should feed a message whose Time and SmaTime differ and check that the connector's timestamp equals the ticks computed from SmaTime, once for each overload.